Stamina that comes back over time while the player stays on a screen is never counted in the game. The header keeps showing the old value until the next server reply. A player who waits for a point may still be blocked from a quest they can afford. The header and the player's stamina should follow recovery live.

Today GlobalPlayerHeader only shows what the Player holds, or a mana amount a screen passes to ChangeMana. SceneMainBase registers it as a listener, so it redraws on each player update. Nothing advances the player's stamina between server replies, though. A recovered point stays invisible, and any check done locally against Player stamina sees the stale number. The Player can now work out the points regained from staminaRecoverEndTime and the interval, counted the same way the charge popup counts them. So all I need is something that calls it regularly. The header is on most scenes and lives exactly while the player is looking at stamina, so a Unity Update there calling player.UpdateStaminaRecovery() is the simplest hook. GameManager.GetPlayer() may return null early on, so I guard for that.

UpdateStaminaRecovery already returns early at full stamina or with no interval. It also only ever raises stamina, so calling it every frame costs little and never undoes a spend. A raise goes through SetStamina, which probably notifies listeners, and that redraws this header. The test should open the quest map at 4 of 20 with an 8-second interval. It should run until the header shows 5/20, then start a 5-stamina quest and check that the server ends at 0.